The database initializer disposes its ADO.NET commands and readers in a roundabout way. It first assigns each one to a local, then declares a second throwaway `await using var` variable only to trigger disposal. This doubles the names in every helper and hides the actual scope of each resource. Separately, the list that the schema verify-and-repair routine returns is called `kontroller` ("checks"), but it only ever holds the columns and indexes that were actually repaired. The code should read plainly and name things for what they are. Behaviour must stay exactly the same.

Every helper in this class that touches the raw connection follows the same pattern. It creates a `DbCommand` from `conn.CreateCommand()` or `baglanti.CreateCommand()` into a typed local, then writes `await using var dispose = cmd;` (or `komutDispose`, `okuyucuDispose`) on the next line. The same two-step form wraps the `DbDataReader` returned by `ExecuteReaderAsync` in the column-reading helper. It works, but each resource ends up with two names, and a reader has to connect the second line back to the first to see that the object is disposed at the end of the enclosing scope.

C# lets me put `await using` directly on a typed declaration, so `await using DbCommand cmd = conn.CreateCommand();` gives the same disposal at the same point, the end of the block, with one name. I prefer this to wrapping each body in an `await using (...) { }` block. Most of those bodies already sit inside try/finally or loop bodies, and an extra brace level would push them further right for no gain. It also keeps the explicit `DbCommand` and `DbDataReader` types the file already uses, rather than switching to `var`.

One edge case matters. The two `komut` declarations in the schema repair routine live in separate loop bodies, one for missing columns and one for missing indexes. Each is scoped to its own iteration, so every command is still disposed per iteration, not held open across the loop. The reader in the `PRAGMA table_info` helper is declared after the command, so it is disposed first. That matches the current order, where `okuyucuDispose` is declared after `komutDispose`. In all of these spots disposal happens at the same scope exit as now, and the connection open/close handling in the surrounding try/finally (`if (baglantiAcildi) await baglanti.CloseAsync();`) is untouched.

While I'm in `VerifyAndRepairSchemaAsync`, I also want to fix the result list's name. It is called `kontroller`, but it collects only `"{tablo}.{sutun}"` entries after an `ALTER TABLE ... ADD COLUMN` and `"indeks {indeksAdi}"` entries after a `CREATE INDEX IF NOT EXISTS`. In other words, it is the list of things that were repaired, not things that were checked. I'll rename it to `onarilanlar` at its declaration, at both `Add` calls, and at the return. The method's signature and return type, `IReadOnlyList<string>`, stay the same, so callers aren't affected. The name is local, so nothing outside the method needs updating.

No other file needs edits, since every change is to local variable names and declaration form. I should still search the class for any remaining `await using var ... = <existing local>` occurrences so the style is consistent throughout, and check that the project's language version supports `await using` declarations. It already compiles the current `await using var` form, so it does.

For tests, this is a pure refactor, so the existing initializer tests should pass unchanged. Behaviour worth pinning down is that `VerifyAndRepairSchemaAsync` against a database missing a column and an index returns exactly those repaired items, in the same string formats. Against an already-complete schema it should return an empty list. The table-existence and migration-history checks should still return the same counts. A test that runs initialization twice on the same connection would also confirm nothing leaks and no reader is left open.